The crafting tests only cover the blueprint screen and the inventory's item upgrade. The crafting panel has two more screens that nothing exercises: the ship enhancement workshop and the custom weapon builder. A regression in either could turn up only in play: materials not spent, a bonus not applied, a weapon not added to the list, or an exception thrown while the screen sets itself up. I want tests that drive both screens end to end in a started play scene, check what the player gains and what they pay, and confirm no exceptions are logged.

Right now the crafting tests start the play scene, open the inventory and build the blueprint crafting component on the docking panel's CraftingPanel. Nothing in the file builds ShipEnhancement or WeaponCrafting. Both read a set of child transforms and texts by path: the model text, the slots panel, the ship bonus panel with its bonus info and materials scroll view, the weapon component and modifier panels in both the normal and mix layouts, and the result texts, toggle and name field. In a test those children have to exist or the scripts fail on Find. So I need one helper that lays out that hierarchy under the panel with MenuTests.Make and then adds both components.

The helper reuses what is already there. It takes the blueprint crafting from Panel(panel) so the enhancement screen can share its craftMatSlot instead of building a second material slot prefab. It builds small prefabs for the enhancement slot, the component slot and the modifier slot, each with the Text and Button children, plus an Image for the component and modifier slots, that those slot scripts probably look up. One thing differs from the scene: in a real scene Unity serializes WeaponCrafting.currWeapon, so it is never null. A component added at runtime starts with null, so I set a fresh TWeapon and say why. Putting both screens in one helper keeps their shared layout in one place, and each test uses only the part it needs.

For the enhancement test I give the player the materials of a rank 1 enhancement: three of item 43 and one of item 44. Then I open the workshop and select the single shipped enhancement ID from ShipBonusDB, calling Single so the test breaks loudly if the data changes. After Build(1) I check three things: the ID is in the ship data's enhancements, both materials are gone, and baseHP has risen by 40, which is the hull bonus of the shipped enhancement.

The weapon test needs more setup. WeaponCrafting probably sets itself up in its first frame and closes the panel, so I run a frame first. Then I set the docking UI's station from the first station in the list and reactivate the panel. The character screen also needs attention: the weapon screen probably reaches for Character/MainPanel. I make it, wake it once so its own setup runs, and close it again, which is how the game would leave it.

With the laser core's materials in cargo (two of item 9 and two of item 43) and 5000 credits, I select component (0, 0), add it and build. The checks are that one weapon is appended and that it is crafted, energy type, with damage 6. The player should hold one of it as an item of type 1 whose ID is the old weapon list count. The materials should be spent and some credits charged. I only assert credits went down, since the exact price formula is not something this test should pin.

Both tests end by asserting PlayerLoop.exceptions is empty, like the existing tests, because exceptions thrown inside Update during setup would otherwise go unnoticed. No production code changes here. If either test fails, it points to a real defect or a missing child path in the helper, and the failure message from Find should make that clear.